When I search for where a source record is used, elemental flows whose id number matches the source id get listed even when the source is a dataset or an Ecoinvent record. That is wrong: a result should appear only when the source really is an elemental flow. Otherwise users see false hits.

Right now the loop over el.FlujoElementalFK compares (uint)f.IdFlujoElemental against id_fuente and nothing else. Ids are numbered per table, so when the source is a dataset or an Ecoinvent record with the same number as some elemental flow, that flow is still reported through stAñadir.Report as a use of the source. The comment above the check even says this cross-table matching happens. The cause is that the table the source came from is never consulted. Since tablaFuente is already available here, I require tablaFuente == TipoSeccion.FlujoElemental before comparing ids. That keeps the rest of the loop and the report line as they are. I also rewrite the comment so it states the new rule.

Other foreign-key checks in this search probably have the same blind spot. They still need a look, but I'm leaving them alone here. A test should search for a dataset whose id equals an elemental flow's id and expect no elemental-flow hit. A second test should search for that elemental flow and still expect the hit.